When wave scoring is on, the money amount on the score panel only updates on frames where the wave score text changes. If I earn or spend money while the wave score stays the same, the displayed money goes stale. The money display should refresh every frame, whatever the score is doing. The score icon should still punch only when the score actually changes.

In the per-frame refresh of `ScorePanel`, the wave-scoring branch builds the score string from `Deps.WavesScore` and returns early when `scoreAmount.text` already equals it. That return exits the whole method, so the `currencyWallet.EconomyEnabled` block after it never runs on those frames. The old comment even admits this: money refreshes only when the wave score changes or wave scoring is off. Moving the early return further down would still skip that block, so I'm turning the equality check into a guarded block instead. The text assignment and the `DOComplete`, scale reset and `DOPunchScale` sequence run only when the text differs, and control always falls through to the currency update. I'm keeping the reset-then-punch order so repeated punches don't grow the icon.

For consistency I'm also guarding the `increasingScore` path. `UpdateScore` is called only when `scoreAmount.text` differs from `StringUtils.Score(increasingScore.Score)`, so it no longer runs every frame. `UpdateScore` probably animates as well. I still need to check that it formats with `StringUtils.Score`, otherwise the comparison never matches and the guard does nothing. A test should pin down three things. Changing the wallet balance while the wave score is constant updates the money text. An unchanged wave score triggers no new punch. A changed score triggers exactly one punch.